The aligned memory helpers, the color helpers and the matrix helpers in Module have meaningless names such as bhr, bhs, bhq, bhu, amp and amq. Callers, like the skin bone-matrix buffer code, are hard to read and review. These helpers should carry descriptive names, and every caller and test should use those names.

The skin code keeps a per-bone matrix buffer. Its pointer sits at offset 56 and its capacity at offset 60. When the skin info reports more bones than the stored capacity, the code raises the capacity to numBones, frees the old buffer with bhs and allocates numBones * 64 bytes with bhr. Teardown frees the buffer through bhs as well, then zeroes offsets 56 and 60. bhr over-allocates by 16 bytes and stores the alignment offset in the byte just before the pointer it returns. bhs reads that byte back to find the real block, so the two must always be used as a pair. Naming them AllocateAligned and FreeAligned makes that pairing obvious at each call site.

This is a pure rename, so behavior stays the same and the overloads stay overloads. All three bhq overloads become InitColor. amp becomes InitMatrix, amq becomes InitAlignedMatrix, bht becomes Assign, and bhu becomes Add. I still need to find and update every remaining reference across the project. That includes bhy's call to the one-argument amq, the test Memory helper, and the math tests. Those tests should keep pinning down 16-byte alignment, the copied matrix contents, and the per-channel color add and modulate.